The test node's code uses vague or misleading local names. The list renderer calls its cell parameter `obj`, and then stores it in a local named `uniqueNode`, which suggests there is something unique about a cell that is in fact reused by a virtual list. The number-format test loops over a list called `alist`. The rate-window test keeps a throwaway local named `window` that it uses only once. I want these read as plainly as possible so the next person editing this test screen understands it at a glance. Behaviour must not change at all.

Right now `awake` assigns a lambda to `adapterNode.list.itemRenderer` that forwards `(index, obj)` to `listItemRenderer`. That method casts `obj` to `TestCellNode` to set its title. It then casts again into a `FairyGUI.GObject` local called `uniqueNode` and removes and re-adds `DispatchTouchEvent` on its `onClick`. The comment right above says virtual lists reuse cells, so calling it "unique" works against the comment. `testNumberChange` iterates a `List<string>` named `alist`. `testPopupRateWindow` builds a `RateWindow` into `window` and passes it straight to `SingletonData<PopupManager>.Instance.ShowWindow`.

This is purely a naming cleanup. I'll rename the renderer parameter to `item` in both the lambda and the method, so the two signatures match. The reused cell becomes `cell`, and the number list becomes `inputs`, which matches the comment describing the values as inputs. For the popup test I'll inline the constructor into the `ShowWindow` call, because the local adds nothing. I considered dropping the second cast and reusing the first `TestCellNode` cast. That would restructure the method, though, and the goal here is only clearer names. The `as` casts, the remove-then-add handler pattern and the string contents all stay exactly the same.

The edge cases are about not changing semantics. The lambda parameter names are local to the lambda, so renaming them can't clash with anything. `item` and `cell` don't shadow any fields I can see in this class, but I'll give the rest of the file a quick look to be sure. Inlining `new RateWindow()` keeps the same order of evaluation: construct, then show. The long digit strings in the list must be left untouched. Nothing outside these method bodies refers to these locals, so no other file should need to change.

For testing, the behaviour should be identical. Opening the test list should still render one row per entry in `_actions`, each with its title. Tapping a row after scrolling should dispatch the touch event exactly once, confirming the handler still doesn't stack on reused cells. The number test should log the same "number {0}=>{1}" lines for every input. The popup test should still show the rate window.